Tidy up needless casts in the form code. The dimming loop iterates controls as plain objects and casts each one, and the category combos cast the all-items and no-items labels to string. The wanted outcome is the same behaviour with clearer, cast-free code.

In the dimming routine, the loop over this.Controls declares its variable as object and then casts to Control at the call to SS_UI.DimControl. Declaring the loop variable as Control lets foreach do that conversion itself, and the call reads more cleanly. Since a form's Controls collection holds Control instances, the behaviour stays the same. The SuspendLayout call and the bDimIt branch around the loop are left alone.

When the category combos are filled, cbo and cboAssignCategory get SS_UI.Combo_AllItems and SS_UI.Combo_NoItems with a (string) cast. Items.Add takes object, so dropping the cast changes nothing if those members are already strings. That is probably the case, but I should confirm their declared type in SS_UI before relying on it. A quick manual check is enough as a test: the controls still dim and undim, and both combos still start with the same first entry.